The test helper that stages a CONTPAQi accounting policy always writes it as "Diario 25" of March 2024. Tests now need policies dated relative to today, such as a cancelled invoice from three months ago that the SAT still allows to be cancelled. Otherwise the policy's period does not match the invoice it backs. The helper should let each test choose the policy's month and year.

Right now `EmpresaCt.Poliza` inserts into `dbo."Polizas"` with the year and month hard-coded as 2024 and 3, together with type 3 and number 25. It also associates one CFDI with the policy and one with a movement, writing the UUIDs in uppercase. That was fine while the tests used a fixed March 2024 invoice. The mirror test is moving to an invoice issued three months back, which the SAT cancels later, and the "canceladas de meses anteriores" view has to find its policy. A policy frozen in 2024 would drift away from that invoice's period and from the expected text, which becomes "Diario 25 · MM/yyyy" of that date.

I will take a `DateTime fecha` as the first parameter and pass `fecha.Year` and `fecha.Month` as SQL parameters, not format them into the string. The number 25 and the type stay fixed, and the doc comment says "25 del mes de fecha". The one caller I know of, in the CONTPAQi tests, passes the same issue date it uses for the document. Any other callers probably need the same update, because the old two-argument form goes away. The test should check that both UUIDs map to the dated policy text in the mirror.